Callers, such as the CCTV keyboard, refer to monitors, cameras, alarms and macros by the number users know them by, their logical id. The entity manager can only look entities up by Guid. We need a lookup by logical id and entity type, with and without the "query if not loaded" argument those callers pass, that returns null when nothing of that type has the number.

Today this extension class has one helper. GetEntity<T> takes a Guid and an EntityType and forwards to the manager with ValidFlags.None. Nothing finds an entity from its logical id, so callers that only have a keyboard number cannot resolve it. I plan to walk GetEntityList(type), resolve each Guid with GetEntity<T>, and return the first non-null entity whose LogicalID equals the number. That needs System.Linq. I am not adding an index keyed by logical id, because nothing here maintains one and the list of a type is already available. The cost is a linear scan per lookup, which is acceptable for keyboard use. I still need to confirm that the single-argument GetEntity<T>(Guid) exists on IEntityManager. I should also check that it returns null for entities not of type T, since the null filter relies on that.

The overload with queryIfNotLoaded just forwards. As the file's header says, every entity of this proxy is read from the Directory, so the flag changes nothing. An int argument cannot be confused with the Guid overloads. If two entities share a number, the first one listed wins. Tests should cover: a match by number, null when none matches, entities that resolve to null being skipped, and the flag having no effect.